In the bilingual report branch and in case "21", the lis_ybxx patient-sex column (brxb) must be turned into a text column before translated values such as "中(En)" can be written into it. Today each of these loops copies the whole table, looks up every row's position, and rebuilds the column partway through its first pass. The Korean branch also adds its extra columns from inside the row loop. The logic is hard to follow and easy to break. I want the translated sex, age-type and Korean values to come out exactly as they do now, from code that is simpler to maintain.

Right now both the bilingual branch and case "21" follow the same pattern. They copy ds.Tables["lis_ybxx"] into ybxxOriginal. Then, for every row, they call Rows.IndexOf(dr) to get the row's position and read brxb from the copy at that position. When rowIndex is 0, they remove brxb and add it again with its DataType set to System.String. They have to read from the copy because re-adding the column clears its value in every row. This works, but the logic is spread across the loop. IndexOf also scans the row collection once per row, so the loop does quadratic work, and the whole table is copied just to recover one column.

The real need is to change brxb's type while keeping each row's value. The project already has a helper that does exactly this: ToStringColumn. Its summary says it retypes the column as a string column, with each row keeping its value as text. It renames the old column to a "_src" name and builds the new one from it. It is currently private, so I will make it internal and call ClinicalReport.ToStringColumn once, before each loop. Inside the loop, each row can then read dr["brxb"] directly, translate it, and write it back. The copy, the IndexOf calls and the rowIndex == 0 branch are no longer needed.

I could keep the remove-and-add approach and only move it above the loop. But that would still wipe every row's value and still need the copy to get the values back. Calling the existing helper keeps one definition of "retype to string" and removes the copy. Like the old code, the helper puts brxb last in the column order. I will state that in a comment, since a report template that depends on column position is probably fine either way.

In the Korean branch, nllx_Korean, brxb_Korean, brxz_Korean and bblx_Korean are currently created inside the loop, each pair guarded by Columns.Contains. I will add all four once, before the loop, as string columns, and remove the guards from the loop body. The row assignments stay as they are. That includes the case with no bgd_Korean parameter row: bblx_Korean and brxz_Korean then stay empty.

There are behavioural edge cases to check. When lis_ybxx has no rows, the old code never retyped brxb and never created the Korean columns. After the change, brxb is retyped and the four Korean columns exist even on an empty table. That is probably harmless for binding, but a report template might check which columns are present. Adding the Korean columns without the Contains guard will throw if the query already returns a column with one of those names. I still need to check that the lis_ybxx query never does. I also need to look at the "_src" column the helper creates: whether it is dropped afterwards or left in the table, since it could show up in a binding. Changing the column set while iterating with foreach is fine, because the row collection itself does not change.

Tests should run both branches on a lis_ybxx table where brxb is a non-string type and there are several rows. They should check three things. First, every row gets its own translated brxb, not the first row's value and not empty. Second, brxb ends up typed as String. Third, the Korean columns are present and filled, with bblx_Korean and brxz_Korean set only when typeEn has rows. An empty-table case should confirm that nothing throws.